The parameter `changeLogkey` on `CreateChangeRowAsync` has a lowercase "k", unlike normal camelCase such as "changeLogKey". The doc comment repeats the same spelling. Fix the casing so the name reads consistently and matches conventions. Behaviour must stay the same.

`CreateChangeRowAsync` takes a string named `changeLogkey`. It passes that string to `ChangeLogTables.GetChangeTableName` and concatenates the result into the INSERT text. Sequence and content id are bound as parameters. The only problem is the casing of "key". It breaks camelCase, and the summary comment spells it the same way. I'm renaming the parameter to `changeLogKey` in three places: the signature, the call to `GetChangeTableName`, and the comment text. The comment has to change as well, or it will name a parameter that no longer exists.

There are two small risks. First, a caller could be using a named argument such as `changeLogkey:`. That call would stop compiling, so I should search the solution for named-argument usage. Second, an interface or base declaration may carry the old spelling. A C# override doesn't have to match parameter names, but it reads better if it does. The generated SQL and the parameter binding stay exactly the same. Existing tests should pass without any edits. No new test is needed beyond a build that confirms every caller still compiles.